Several operations in the device operations screen fail with "Not done on this device kind" even though the devices can do them. On ZK devices, sending or clearing alarms, sending or clearing active times, and sending groups are not supported. On PW devices, sending the device password, the in/out mode and daylight saving dates does nothing. So do sending, clearing and reading back cards without finger, and activating or deactivating the device. These operations should work on both kinds, using the data already kept for the device and the general settings. Each should log a clear result message.

The operation runner has two dispatch switches, one per device family. On the ZK side it already handles things like the device password through `zk.SetDevicePassword`. On the PW side it already handles groups through `link.SendGroups`. Every other command code falls into `default`. On ZK that sets "Not done on this device kind". On PW it sets `rc = -1`. So these commands reach the right device family and then fall through. The fix is to add cases to each switch. I will not make a new path for them.

On the ZK side I reuse logic the BLL controllers probably already have. I don't want to copy it into the form. ZK devices keep the alarm-times slots as bell schedules. So SendAlarms and ClearAlarms call `AlarmCntrl.SendAlarmTimesForPWXXXX` or `ClearAlarmTimesForPWXXXX`, and SendGroups calls `GroupCntrl.SendWorkCodeToZK_x990`. Each returns a `ClsEnum.Result` and an error text, and I add that text to the message only on failure. Active times are different. A ZK device holds one active window as time zone 1, in "HHmmHHmm" form. For SendActives I read the device's `EnablingTimes` ordered by `DayOfWeek` and expand each row's fifteen Start/End slots. I take the first slot with a start and an end later than the start. If none qualifies, the value stays "00000000". ClearActives always sends zeros. This needs two small helpers, `Part` to read a slot column by name and `Minutes` to turn it into minutes. I still need to check how those columns are typed before I write them.

On the PW side most commands map straight onto the link. For SendPassword I send `device.Password`. SendIOMode and SendDayLight use the already loaded `generalCommParameter` and fall back to `Get_GeneralCommParameters()` when it is null. A missing `IOModeIndex` becomes 0. Activation uses `link.deviceCommand.EnableDevice()` and deactivation uses `link.DisableDevice()`. Their messages match the ones the existing activation test already expects for another device.

Cards without finger are the part that touches data. For sending, I read the `WOFNGs` rows matching `device.DeviceNo` and `device.GateID ?? 0` and map them to `WOFNG_RECORD_TYPE`. Nulls in password, index and flags become 0. Reading back is riskier. I break out as soon as `rc` is below `DLL_xLink.FRAME_ACCEPT`, so a failed read never touches the table. On success, the device's cards replace the stored ones for that device and gate. I delete the old rows and insert the new ones in a single `SubmitChanges`. The device might report the same card twice, so I group by `CardNo` and keep the first record. ClearWoFinger only clears the device. It leaves the table alone.

The existing test that checks an unsupported operation is logged as failed uses SendAlarms on device 2. After this change that path no longer fails there, so the test has to use SendIOMode, which is PW-only. That keeps the "not done" path covered.

The new tests need to pin down several things. On PW device 1, the password, in/out mode and daylight dates read back from the device should match the Devices row and the GeneralCommParameters row, and every detail should have status 1. Cards sent from WOFNG should appear on the device with card, password and employee number intact. Cards placed on the device should replace the stored rows when read back, and the device should be empty after a clear. Deactivating and then activating should show the device in disabled mode and then normal mode.